The program class exposes a public static helper that looks up a level-select image by number. It has only one caller, the locked-level readout in Show. I want the lookup folded into that readout so the class has no public surface it does not need. The console output must stay exactly the same.

Today, Show builds the "Locked:" line when loadedLevel is 1. For each number from 1 to 10 it calls the public static Level(n). Level reflects on SelectLevel for a field named "lvl" plus the number, reads that field from select, and casts the value to Image. The readout then checks whether that image's sprite equals select.lockImage. I believe Show is Level's only user, so a public method is wider than it needs to be. It also spreads a one-line lookup across two places.

I'll inline the same reflection expression into the Where lambda and delete Level. Making Level private would also work, but it would keep a helper with a single call site. Behaviour is unchanged, including what happens if a "lvlN" field is missing, so there is no new edge case. I still need to search the project for any outside reference to Program.Level before deleting it. A check should confirm that the Locked line lists the same numbers as before.